On an FLabel, turning Wrap off still leaves horizontal clipping on, so text that should run past the label's width gets cut off. Wrap should switch horizontal clipping on and off with it. Also, a justification change and a text change made in the same update should render correctly on that update, not one update late.

The Wrap setter sets mClipX to true no matter what value it gets. Its doc comment says toggling wrap "always enables horizontal clipping", so disabling wrap still clips. I'll make mClipX follow the value and update the comment to match. The setter already calls Invalidate. Whether that schedules both a text rebuild and a justification update still needs a look.

The update order is the second problem. CreateTextQuads runs first and UpdateJustification runs later. The rebuild reads the clip sizes that justification sets, so a label whose justification and text are both dirty builds its quads from stale clip sizes. I'll move the justification block ahead of the text rebuild and keep local positioning last, since it reads the new line bounds. I'll also rewrite the comment so it explains this order.

Tests should check that Wrap=false leaves the text unclipped horizontally and Wrap=true clips it. They should also check that changing justification and text together gives correct quads after one update.